The skill log written during host-side AI-vs-AI matches often misleads. Shots are credited to whoever last touched the ball, which is frequently not the kicker, so the shooter and skill id come out wrong. Goalkeeper falls never appear. Nothing is logged when an ability knocks the ball away. The visual effect attached to a shot is not named. A ball that sits still fills the path line with repeated points. Ground-crack trails also get a second trail component. I want the log to reflect what actually happened on the pitch, so that skill behaviour can be checked from it.

The watcher reports abilities, falls and special shots as plain log lines. Today `WatchShot` names the shooter from `m.mPlayerLastTouchBall`. It reads `mSpecialShootId` through reflection only when that player is a `PlayerScript`, and otherwise uses -1. The problem is that the last toucher is often someone else by the time the special shot shows up on the ball, such as a defender or a keeper. The line then credits the wrong player and may look up the wrong skill. I will pick the kicker myself instead. Among all field players, I order by distance to the ball's position plus a penalty of 100 for anyone whose `mKickType` is not 99. That way a player in the special-kick state wins, and the nearest player is the fallback. Because the choice is always a `PlayerScript`, the reflection read can go straight to it. Whether 99 is the only kick type that marks a special shot still needs a look.

Falls are broken for keepers. `Watch` receives the animation as a parameter, and keepers are passed -1, so their falls can never be logged. I will read `p.mCurrentAnimation` inside `Watch` for everyone. Then I choose the fall set by type: `GoalKeeperScript.ANIMATION_GK_FALL` for keepers, and the existing `Falls` array for field players. Otherwise a keeper animation whose number happens to match a field-player fall code could produce a false line.

Knock-aways are missing entirely, and they matter for abilities like the wall summon or a dribble that deflects the ball. The ball's `mPointTo` shows when a new flight has started, so I will keep the last seen target per player in the tracking tuple as a new `to` field. A knock is logged only when all of these hold: the player has an unfinished ability, the ball is in the air and neither on a special shot nor bouncing, the target differs from the stored one, and the flight started within 2.5 of the player. On top of that, the player must be the last toucher, or the ability must be a `WallSummonAbility`, because a wall deflects without counting as a touch. I update `s.to` every frame whatever the outcome, so one flight is reported at most once per player.

For the shot line, I will also name the active `MasterFollower` objects within 1 unit of the ball at launch. This is a cheap way to see which effect sprite rides along with the shot. The path line gets noisy when the ball stalls, so I drop consecutive duplicate points after formatting. I tag each remaining point that appears more than once with "x" and the total number of times that formatted point appears in the path. Strictly, that is a total count, not the length of the run, but it is good enough to spot stalls.

Separately, the ground-crack branch calls `Add<MyTrailRenderer>` on an object that probably already carries that component. That gives two trails, one of them unconfigured. I will fetch the existing component and set `mGoTrail` and `mGap` on it instead. If the component turns out to be absent in some case, `GetComponent` returns null and this will throw, so that assumption needs checking.

For tests, the skills test suite should pin down several things. A special shot fired at goal B reports its skill and its own path shape. The fall and dash direction fixes in the abilities should move players the expected way. A keeper should ignore special shots that head away from its goal. On the logging side, a test should check that a keeper fall produces a "falls at" line and that a wall deflection produces one "knocks the ball" line.